Several report-building methods in the service rule data-access code merge addon column values into report rows. They keep the ordered addon field names and the per-row name-to-value map in local variables named `chl` and `chlAddon`. These names say nothing about what they hold, and the nearby comments have to refer to them by these names. That makes an already fragile string-splitting merge harder to follow. We want the variables renamed so their purpose is clear from the name alone. Behaviour, output and the comments' content must otherwise stay exactly the same.

Three methods in this file follow the same pattern. Each queries DBObjectFieldsDTO results for the addon fields and builds a comma-separated select list with a table alias prefix: "emp.", "w." or "C.". In the same order, each pushes every DBObjectFieldsName into an ArrayList called chl. Later it serializes each addon row with SerializeJson, strips the brackets and splits on commas. Element 0 is the key, an EmployeeId or a version id, and elements 1 onward are matched by index against chl into a Dictionary called chlAddon. That dictionary is serialized, its braces are removed, and it is spliced into the serialized DTO.

The problem is purely one of readability. "chl" is opaque, and the comments already explain that "elements 1..n follow the order of chl" and that "chl keeps the names in the same order". A reader has to decode the name before the comment helps. I'll rename chl to AddonFieldNames and chlAddon to AddonFieldValues. These say what they hold: the ordered list of addon column names, and the per-row mapping from those names to values.

I'll keep the change to a rename rather than fold it into a wider cleanup. The code invites a rewrite: the if/else in the field loop duplicates the Add call, and the JSON splicing by string manipulation only works when values contain no commas, brackets or braces. The comments already document those limits. Changing any of that would alter behaviour, so it belongs in a separate, reviewable change. The same goes for the differing null handling. The employee merge maps a "null" token or a null object to an empty string. The other two methods just strip quotes, so null survives as the text null. I'll leave that asymmetry exactly as it is.

What has to change together: each declaration, every Add, every index access inside the k1 loop, the loop bound on Count, and the SerializeJosn call on the dictionary. In two methods the list is declared outside the try, and the finally block sets it to null, so that assignment must be renamed too. The comments that mention chl need updating so they keep pointing at a real variable. The scopes are all method-local, so no other file is affected. I should still check for any other method in this file that uses the same names, so I don't leave a mixed state. The names chosen don't collide with anything else in these scopes as far as I can tell, but a compile will confirm that.

A subtle point is that the dictionary keys come from the list contents, not the variable names. So the serialized JSON field names remain the DBObjectFieldsName values, and the report output stays byte-identical. Insertion order into the dictionary is unchanged, so key order in the serialized addon fragment is unchanged too.

For testing, a build is the primary check, since a missed reference fails compilation. Beyond that, an existing or quick characterization test on any of the three report methods should pin the merged JSON for a row with a couple of addon fields, including a null value. Running it before and after the rename should produce identical strings. That guards against an accidental edit to the concatenation or null handling while renaming.